The endpoint metrics request misbehaves when the service or module doesn't match. An unknown service makes it blow up instead of answering cleanly, and a bad module or endpoint isn't rejected. It should report a clear "not found" failure for each case.

The current guard is `!qSpace.Services.TryGetValue(service, out var srv) && srv.Modules.TryGetValue(...) && ...`. The negation applies only to the first call. When the service is missing, `srv` is null and dereferencing it throws. When the service exists, the whole expression is false immediately, so module and endpoint are never checked. The condition is inverted in effect. Later code then uses `mdl` and possibly `act` without real validation.

I'm splitting the check into two. First, a missing service returns its own "Service not found" failure, so `srv` is never touched when absent. Second, a missing module, or a non-null endpoint missing from `mdl.Actions`, returns the existing "Module/Endpoint does not exists" message. A null endpoint stays allowed, meaning module-wide metrics. I want to confirm the code that follows treats a null endpoint that way. Tests should cover an unknown service, an unknown module, an unknown endpoint, a null endpoint, and a valid triple.